If a custom message box is closed without pressing a button (for example with the title-bar X), it returns whatever the previous call returned instead of None. Also, a button style with no matching case shows no OK button. Closing without choosing should always report None, and every style should offer a way to dismiss the box.

The `c_DialogResult` field is what `Show` returns, and the button handlers are what set it. Nothing clears it before `ShowDialog`. As the comment says, when the user closes the form without clicking a button, the caller gets the result from the previous call, or None on the first. A caller could mistake a stale Yes or OK for a real answer. The fix is to reset the field to `DialogResult.None` right before `ShowDialog`, after the icon is loaded. I would rather do that than rely on `Form.DialogResult`, which Close on a modal form sets to Cancel and which the field is kept apart from on purpose. The comment needs updating to say the result is None.

Separately, the button-style switch has no default branch. An unhandled style value would probably leave the form with no usable button. I'm adding a default that enables and shows `btn_Ok`, so the box can always be dismissed.

Tests should pin down three things. First, a call that returns Yes, followed by a close with no button, returns None. Second, a first close with no button returns None. Third, an unrecognized style shows the OK button.